Every test class carries its own copy of the helpers that find the repository folder and run the player loop until a condition holds. The copies have already drifted apart: scene tests sleep 2 ms per frame, the others 5 ms. I want one shared definition that every test class uses.

Today SceneRunTests, like its siblings, defines a private RepoRoot that takes the caller's file path through CallerFilePath and climbs two folders. It also defines a FrameUntil that steps EnginePlayer.Frame(0.02f) until the condition holds, asserting that this happens within 5000 ms. Only this class sleeps 2 ms between frames; the other copies sleep 5 ms. I will move both helpers into a static class in the assembly-level file and pull them in with a `using static` import. That leaves every call site unchanged. A common base class would also work, but it would force inheritance onto test classes that only need two helpers.

There are two things to watch. First, CallerFilePath is filled in at each call site, so the path still comes from the test file rather than the shared file. The root therefore stays correct wherever the shared file sits. Second, SceneRunTests now sleeps 5 ms per frame. This should be harmless under the 5 s limit, but scene tests will loop a little slower.

Frames stays local to each class. The now-unused System.Diagnostics and CompilerServices imports need a look. Every other test class gets the same treatment. The existing tests passing, including those that load tables relative to RepoRoot, is the check that matters.